When the Program Files folder typed into tProgramFilesFolder ends with a backslash, the Rokonet UpLoadDownLoad folder is looked up with a doubled separator. The client list can then come up empty for some inputs. The folder should be found and the clients listed whether or not a trailing separator is entered.

Right now RISCOUDLFolder takes ProgramFilesFolder from the text box and appends the literal "\Rokonet\UpLoadDownLoad" by string concatenation. If the user types "C:\Program Files\", the result has a doubled backslash. Windows often tolerates that, but it is fragile. Path.Combine joins the segments with exactly one separator and handles a trailing slash on the base. I use Path.Combine with the three parts in both the Directory.Exists check and the UDLFolder assignment, so they stay identical.

Edge cases: an empty text box makes Path.Combine yield the relative path "Rokonet\UpLoadDownLoad". A base containing an invalid path character may throw, depending on the .NET version. Other places that build paths from UDLFolder or ProgramFilesFolder by concatenation probably need the same treatment, so I should check them. A test should confirm the client list populates with and without a trailing backslash.